The localization text blanks that back the menu labels ("Tap to play", "Good Deal", "Top Score") sit directly under the HUD object. They should sit under the menu, where a player sees them. The text dump should also show each label's parent, so tests and output can tell apart labels that share a name.

Right now Scenes.Fill hands every empty public field of a script a blank named after the field, and it parents that blank to script.transform. For the Localization component on hud, its text fields therefore end up as children of the HUD object, which is why the test reads them as "HUD/Text_TapToPlay". They belong under hud2.Menu instead. I'll give Fill an optional Transform parameter, `under`, that falls back to script.transform. Because `except` is a params array, `under` has to come before it. So the Player call becomes Fill(p, null, "Character", "Skateboard"). Localization is then taken out of the general loop and filled once with hud2.Menu.transform.

In Host, the text dump prints only t.name. I'll prefix it with the parent's name, using ?. so that a root-level text prints an empty prefix instead of throwing. The test should check that all three labels, and the "High Score" label after losing and pressing Retry, resolve under "Menu/". The helper behind Session.Text probably relies on that parent/name form, and I still need to check it.